Adding a feed filter to a feed view can produce duplicate members. The check meant to stop a member with the same id and filter from being inserted twice never matches existing entries. Creating a view member should be idempotent: repeating the call must not add a second copy.

CreateFeedViewMember first counts FeedViews documents whose feedViewId matches and whose feedFilters array holds an element with the given feedFilterId and a "feedViewFeedId" equal to id. Only if that count is below 1 does it build a new BsonDocument. That document stores the id under "feedViewFeedFilterId", not "feedViewFeedId". The ElemMatch therefore filters on a field that the elements written here never carry, so the guard probably never matches an existing member and the insert runs again on every call.

The fix is to have the query use "feedViewFeedFilterId", the same field name the write uses. I am not renaming the stored field instead, because existing documents and any other readers probably depend on "feedViewFeedFilterId"; I still need to check that other readers use that spelling. A test should call CreateFeedViewMember twice with the same arguments and assert that feedFilters contains exactly one matching element.